The view builder in ActorViews has two loops that are almost the same. One collects the numbered turret nodes and the other collects the numbered level nodes, each by name pattern, into Node3D arrays. The duplication makes the method longer and easy to let drift apart. It should be a single shared lookup, and the results for both kinds of node must stay the same.

Right now the builder runs root.FindChildren twice, once with "Turret?" and once with "Lvl?". In both cases it searches recursively with owned set to false and an empty type filter. It keeps only the matches that are Node3D, puts them in a List, and converts the list to an array. The only differences between the two are the pattern and what happens with the result. Turrets is always set, even when the array is empty. Levels is set only when at least one node is found, which probably leaves it null or at its default otherwise. I'm pulling the shared loop into a private static helper that takes the root and a pattern and returns Node3D[] in tree order.

The callers have to keep those two behaviours distinct. Turrets gets the array directly, and Levels checks Length > 0 where it used to check Count. FindChildren takes the same arguments as before, so which nodes match and in what order stays the same. Making the helper static and keeping it in this class leaves nothing else to update. A test should build a scene that has no Lvl nodes, then check that Levels stays unset, Turrets is an empty array, and matching nodes come back in tree order.